Two places that create a new database instance each build its default folder path by hand, as %ProgramData%\Alnotor\Bases\<name>. These are creation from a template and adding a server connection. The default location should be defined once, so both paths always agree and any later change to it applies everywhere.

CreateFromTemplate currently builds the new instance's Folder by combining AppsManager.CommonDataFolder, "Bases" and the unique name inline. The AddServerConnection handler in the form repeats the same nested Path.Combine for the client instance. Nothing keeps the two copies in sync, and the doc comment here also spells out the location by hand. I'll add a static helper on AppsManager that takes the name and returns the folder. AppsManager already owns CommonDataFolder, so the Bases layout belongs with it. Both callers switch to the helper, and this comment points to it instead of restating the path.

The name still comes from GenerateUniqueAppInstanceName at each call site, and the helper only combines it, so the result is the same as before. Other places probably still combine "Bases" inline and need a check. A small test should confirm that the helper returns CommonDataFolder\Bases\<name> and that CreateFromTemplate uses it.